In CompareItem, the second parameter of setDatas is named `fw`. That name does not say what it holds, which is the CompareWindow the item lays itself out against. The body uses it for the collider centre, the clip region width and the final background sizing. Readers have to check the signature to learn what `fw` means, and the name does not match the `Comparewin` field it is stored in. Please give the parameter a clear, descriptive name that says it is the owning compare window. Update every use and the comment that mentions it. Behaviour must not change.

Right now setDatas(ToolVO dressData, CompareWindow fw) stores fw into Comparewin and then reads the parameter directly in several places. When a scroll panel is needed, fw.w gives the collider centre x (fw.w/2) and the collider width. The same values are then recomputed for the 490 clip region. At the end it calls fw.setBGsize with the absolute final depth and sizes bgSprite to fw.w-30. The explanatory comment about the clip region also says "width = fw.w". The name is just unclear. Nothing is broken, but a reader has to keep the signature in mind to follow the layout arithmetic.

I'm renaming the parameter to `window` and updating the comment text to match. I'm leaving the uses as direct parameter reads and not switching them to the Comparewin field. The method nulls Comparewin at the end so a later initComponet run does not replay the call. It also returns early with isWaiting when the panel isn't created yet. Replacing parameter reads with field reads would tie the layout to that field's lifetime, and that is a behavioural choice, not a rename. The field keeps its existing name for the same reason: it may be read elsewhere, and renaming it would spread the change. The same kind of cleanup is happening alongside this in ButtonGroup (`ponent` becomes `component`) and in TitleWindow (`Bb` becomes `baseboard`). There I'm only renaming too; the `reomve` method name stays as it is.

This is a parameter rename, so callers that pass arguments by position are unaffected. I still need to check whether any caller uses a named argument `fw:`, which would stop compiling. No runtime behaviour changes. A test would only need to confirm that the layout produces the same collider centre, clip region and background dimensions for a given window width and content depth as before, and that the project still compiles.